Test classes each reset leftover global state on their own before starting the game: KakaoManage's friend lists or singleton, the city's player lists, the MainSceneManager instance, the clock and skill lists. This is repetitive and fragile. Every test should instead start from the state a fresh run of the program has.

Right now RankTests' StartClean uses reflection to null KakaoManage's FriendInAppInfo and FriendInviteInfo fields, calls TestGame.Start, then nulls Msm's three VisitCityPlayer lists. KakaoTests clears KakaoManage's s_Instance and sets Main.ISocial itself. MainCityTests clears MainSceneManager's _instance, the frame time, the skill lists, onShow and the achieve flag, and restarts the tables. Each class patches whatever an earlier class happened to leave behind, and a test that runs in a new order can still see stale state. The cause is that TestGame.Start keeps the singletons alive between tests.

My plan is to do all of this reset once inside TestGame.Start. That means a new KakaoManage singleton, which also drops its friend lists, and a new MainSceneManager, which should mean the VisitCityPlayer lists start empty. The clock, skill data, flags and tables get reset there too, and the host scene gets built fresh. I prefer this to a shared helper that each class calls, because no test can forget to call it. RankTests' StartClean then shrinks to a single TestGame.Start call, and it no longer needs System.Reflection. I still need to check that the new MainSceneManager really starts its three VisitCityPlayer lists as null, since that is what the removed nulling relied on. The rank tests should confirm that the lists start out empty no matter which order the tests run in.